When a town-map building has to be broken at once, calling its destruct routine removes the whole object from the scene. Other parts of the game still expect the building to exist: they need its wreck, its death state and its target points going away the normal way. A break done by the room's host should also not play the death effect a second time on this client. Counting brigades sent at a building currently bumps its map short id, which corrupts that id. Other code also needs to assign a building's element types.

Right now Destruct calls clear(), calls destroy() on every PoliticBuildingComponent and then destroys the GameObject. Anything still holding the building, such as monster brains watching its target points, is left with a vanished object, and the death never passes through the HP path. I want Destruct to mean "break now." It returns early if IsDead, applies damage equal to the remaining HP, and calls dieAll on the target manager so watchers see their points die. I clamp hpL_ with Math.Min against int.MaxValue because applyDamage takes an int. Routing through applyDamage, rather than writing the HP field directly, keeps whatever bookkeeping that method already does. I still need to check that applyDamage handles its own death state.

The optional isRemote flag, false by default, skips the Die particle at Position and the Die sound when the host has already broken the building and this client only mirrors it. That keeps existing callers working unchanged. I call Decoration without a null check, so I need to confirm that every building reaching Destruct has a decoration. The early return on IsDead also keeps a repeated call from playing the effect twice.

brigadeCounter currently does MapShortId++. That reads like a slip: the id identifies the building on the map and should not change because a guide was sent there. I am giving it its own private counter. The ElementTypes setter becomes public so other code can assign the element types. In Size, I am swapping Convert.ToSingle for a direct float cast on the table entries, which probably relies on the array element having a float conversion; I need to check that it compiles and gives the same values. Tests should pin down several things: Destruct on a live building leaves it dead with its target points dead, a second call does nothing, a remote call plays no particle or sound, and brigadeCounter leaves MapShortId untouched.